Several data-access methods create an empty list or object and then immediately overwrite it with the awaited query result. That allocation is wasted and makes the code noisier. The redundant pre-assignments should go, and behaviour should stay exactly the same.

In AppMessageData, both the save path and the read-by-id path declare `List<AppMessageModel> t = new List<AppMessageModel>()`. Each then assigns `t` from `sqlite.db.QueryAsync<AppMessageModel>(sql)`. The new list is never read before it is replaced, so it is dead work. It also suggests the variable has a meaningful default when it does not. The cleanup is to declare `t` directly from the awaited query. In the save method, `int z = 0` stays where it is. The same pattern appears in the trip, fees, user and cancel-type data classes, in the SQLite helper and in the socket code, so I'm making the same edit there for consistency.

Behaviour must not shift. The `t.Count <= 0` insert-or-update branch is unchanged. The read path still indexes `t[0]`, so when there is no row it still throws into the existing catch, which logs the error and returns an empty model. The SQL strings are untouched. No new test is strictly needed. The existing save/read behaviour, insert on a missing id, update on an existing one, and an empty model on a miss, should still pass.